The game manager works, but parts of it are hard to read. A local variable is named like a type, nested loops over zones and levels use `i` and `ii`, and the save helpers call their key argument `saveData`. The routine that restores the two equipped shop slots at startup is named like a getter, though it returns nothing. Game over reaches the coin check through a manager lookup even though the code already runs on that manager. Please clean up these names and calls so the intent is clear at a glance. Nothing the player sees, and no saved data, should change.

Today the progress-report code builds a dictionary in a local called `ReportData`. It fills it with the per-device ID from `GetSaveData("CustomID")` mapped to a "Zone…Level…" string. The two "highest completed" methods walk zones 1 to 3 and levels 1 to 10 with counters `i` and `ii`. They return as soon as `IsLevelCompleted` fails. The four PlayerPrefs wrappers take a parameter named `saveData`, which is really the key. `GetSlotObjects`, called from `Start`, reads the "slot1Object" and "slot2Object" strings and picks the shop's active object; it returns void. `GameOver` calls `GetGameManager().CheckToProtectCoins()` from inside GameManager itself.

None of this is wrong in behaviour. The trouble is that the names mislead. `ReportData` reads like a type. `i`/`ii` hide which index is the zone, and that matters because the first index is what `GetHighestZone` returns. `saveData` suggests a value rather than a key. A "Get" method that returns nothing invites callers to expect a result. The same cleanup is going on across the project: LevelManager gets clearer loop variables and flag names, DeathUI drops `this.`, and DeathUI and HeroUI get better local names. So I'm keeping to the same style here.

My plan is to rename the local to `reportData` and the loop counters to `zone` and `level`. I'll call the key parameter `key` in all four save helpers, rename the slot loader to `LoadSlotObjects`, and call `CheckToProtectCoins()` directly. I'm not restructuring the highest-level or highest-zone loops or merging them, even though they share a shape. That would risk changing which value comes back, and this pass should be pure renaming. For the coin check, calling the method on `this` only matches the old call if `GetGameManager()` returns this same instance. That is probably true for a single scene-wide manager, but I need to confirm it before I rely on it.

There are a few things to check first. The slot loader has no access modifier, so it's private, but a Unity `SendMessage` or `Invoke` with the string "GetSlotObjects" would quietly stop working. I'll search for that string. Renaming the helper parameters is binary-compatible, but any caller using a named argument `saveData:` would fail to compile, so I'll search for that too. The save key strings themselves, such as "HighestZoneCompleted", "CustomID" and the slot keys, stay exactly as they are. Changing any of them would orphan existing player data.

Tests should pin down behaviour, not names. `SaveData`/`GetSaveData` and the string pair must round-trip a value under a given key. For a chosen set of completed levels, the highest-level and highest-zone methods must return the same numbers as before, including when nothing is completed (0). After `Start`, the shop's active object must be the first one not already in either saved slot. `GameOver` must still run the coin protection before reloading the active zone and level.